ZendeskService is a partial class spread across several files, and the parts do not agree on the names of their injected dependencies. Some parts use single-letter fields, others use old names such as _zendeskTicketLinkService or _cacheManager, so the class probably does not compile. The goal is for every part, including order-ticket lookup, to use one consistent set of dependency names so the service builds and behaves as before.

GetOrderTicketsAsync currently loads ticket links through _zendeskTicketLinkService. It reads and writes the per-connection order tickets cache through _cacheManager. The other parts of the class are being moved to _ticketLinkService and _staticCacheManager, for example PrepareLiveCacheKey and the cache removals after a ticket reply. So the names in this part probably no longer match any declared field. I am renaming the references only. The cache key preparation, the null check on cached tickets, and the filtering of null tickets stay as they are. I am not adding alias fields for the old names, because two names for one dependency would only hide the mismatch again.

Elsewhere the same rename covers customer, store, setting, HTTP client and log services. I still need to confirm the constructor in the core part declares exactly these field names. A test should check that a cache hit returns the cached tickets without a search, and that a miss stores the found tickets under the prepared key.